When the guild military info dialog is reused, the "already supporting the throne" state from an earlier support list carries over into the next one. A player who is no longer in the new list still looks like a supporter. The flag should reflect only the rows loaded in the current batch.

Right now InitSupportNlb resets totalSolNum and clears NLB_MilitaryInfo and supportList, but it leaves m_alreadySupportEnthrone alone. That flag turns true as soon as any added row belongs to the local character, and nothing resets it. The field's own comment even says it stays true across InitSupportNlb calls on a reused dialog. So when a later batch doesn't include the local character, the dialog still thinks they support the throne. Whatever reads that flag probably acts on the stale value, for example by blocking or hiding the support action.

The simplest fix is to clear the flag in InitSupportNlb next to the other per-batch resets. That method is already where a fresh list begins, so there's no need for a separate reset path. I'll update the field comment to match. Other places that read or set the flag still need a look so I can confirm nothing relied on it staying true across batches.

A test should load a batch that contains the local character, call InitSupportNlb, load a batch that doesn't, and check that the flag is false.